Converting a value in centimetres of water at 4 °C to other pressure units gives wrong answers for most targets. Each method scales its result by a factor that has nothing to do with the units involved, such as a refrigeration ton, barrels per hour or a metric stone. Even simple cases like millimetres or metres of water are wrong. Every conversion from centimetres of water should use the true relationship between its units, stated as exact decimal text so full precision is kept. Callers rely on these results for engineering calculations.

In this class, every method takes a value in centimetres of water at 4 °C. Most methods first run it through an intermediate conversion and then multiply or divide by a constant. A few apply the constant directly, such as ToInchesOfWaterAt39DegreesFahrenheit, ToMetersOfWaterAt4DegreesCelsius and the two millimetre methods. The constants they use now are Kilopascals, AtmosphereStandard, DecimetersSquared, CentimetersCubed, FoundationFoot, FootAmerican, Millipascals, DynesPerSquareCentimeter, RefrigerationTon, RoomyardsSquared, CentimetersMinute, GramsPerSquareCentimeter, AtmosphereTechnical, FemtovoltsCentimeter, CentimetersWaterMercuryRoom, FootKip, BarrelWeight, BarrelsUSPetroleumPerHour, BarrelsUSPetroleumPerDay, BetweenplusLite, PoundPerMinute, PoundsMinute, GallonsImperialUKPerMinute, StoneMetric and OunceTime, and most of these names are unrelated to pressure. Several different targets share one of these. ToMillimetersOfMercuryAt0DegreesCelsius, ToMillimetersOfWaterAt4DegreesCelsius and the chained feet-per-metre step all use CentimetersWaterMercuryRoom, so they cannot all be right. The problem is not rounding. The factors carry no physical meaning for the step they are used in.

My fix is to give each step a factor named for the units on both sides, in the form X per Y. That way the direction of every multiply or divide can be checked by reading it. The pressure Constants class gains the full set as decimal strings. Defined values are written out exactly: 100000 Pa per bar, 980.665 dyn per gram-force, 453.59237 g per pound, 2.54 cm per inch, 0.3048 m per foot, 2000 lb per short ton, 6.4516 cm² per in², 144, 9, 16, and the powers of ten. The other ratios reuse the existing constants for centimetres of mercury per atmosphere, bars per atmosphere, millimetres of mercury per centimetre of water and feet of sea water per foot of water, under the new names. Another route is the one the sibling NanonewtonsPerSquareMicron class takes today, which fetches factors at run time through calls like ObsoleteRankines.ToNewtonSecondsPerSquareMeter("1", "F") or Volume.Environment.Factor(). I am dropping that pattern there as well. A factor computed by an unrelated converter under a fixed "F" format is opaque and can lose precision. A literal string keeps the exact value and can be reviewed.

The operations themselves stay as they are. A divide stays a divide and a multiply stays a multiply, so only the operand changes. I still have to make sure each new factor matches the operation it feeds. ToMillimetersOfWaterAt4DegreesCelsius multiplies by 10, ToMetersOfWaterAt4DegreesCelsius divides by 100, and ToInchesOfWaterAt39DegreesFahrenheit divides by 2.54. The chained ounce, ton and pound-per-area methods read OuncesPerPound, PoundsPerTon, GramsPerPound, SquareInchesPerSquareFoot or SquareFeetPerSquareYard. These methods used different odd constants before, and some now share one factor, which is fine because the same unit ratio really applies. The kilo-, mega- and giga- steps all become 1000 under names that say which prefix they bridge.

These names need to resolve in this class. Constants now derives from EvreVo.TypeLibrary.BigDecimal. I still need to check that the unit classes inherit from Constants, or otherwise see it, so the unqualified names bind to the new fields. The old constant names may be used elsewhere, and I should search for them before assuming anything about them. The Torque Constants class gets a parallel set of factors, and other unit classes in the pressure folder probably need the same treatment.

One edge case is the intermediate chain. If an intermediate method is itself wrong, fixing the final factor here will not give a correct result, so the chained targets depend on their sibling classes being right too. Precision depends on the caller's format passed to Divide. Divisions by 2.54 or 980.665 do not terminate, so their output is rounded according to that format.

Tests should pin exact values for a one-centimetre input. It should give 10 mm of water, 0.01 m of water and 1/2.54 inches of water. The mercury result should equal the defined ratio. The pound, ounce and ton targets should follow the fixed 16, 2000 and 453.59237 relationships. Round-trip tests through the paired unit class would catch any factor applied in the wrong direction.